In the building info panel code, the local string that holds the extra detail line is named `text_supportpopulation`. It only fits the command center, which shows population support. For barracks, factories, the starport, the power plant, the refinery and the research buildings, the same variable holds unit costs, production rates or defence upgrade info. The name misleads anyone reading or changing this switch. Please give it a name that matches what it holds for every building type. The panel's displayed text must stay exactly the same in both languages.

The method sets a local string to empty right before the switch on the building `name`. Each case then sets `name` to a localized display name and, for most buildings, fills this string with a detail block. For "JiDi" it holds the player's `renKou` as support population. For barracks, the panzer factory and the starport it holds per-unit level and cost lines built from `cost`, `cost2`, and so on. For the power plant and refinery it holds `dianLiRate` or `yuanLiaoRate` formatted with "F1". For the science facility it holds defence values with upgrade costs, and for the mech laboratory it holds the MechWarrior cost plus a fixed upgrade-cost string. Near the end, the non-attacking branch appends it after a newline to `Img_BuildingInfo_text.text`, in English or Chinese depending on `ChangeLanguage.isOnClickBtn_Chinese`.

The problem is only the name. `text_supportpopulation` describes one case out of many. A reader meeting it in the barracks case could assume it is population data, or assume the factory text goes somewhere else. That is easy to get wrong when a new building type is added or the display is changed.

I'm choosing `detailText`. It says what the value is for every branch: the extra detail line under name, level and HP. I considered splitting the value into per-purpose variables, such as one for costs and one for rates. That would spread the final concatenation over several pieces for no gain, because the panel prints exactly one detail block. A plain rename keeps the structure and behaviour unchanged, and fits the existing comment above the declaration that calls it "This extra detail line".

Every write and read has to move together. That means the declaration, both language branches of each case that sets it (JiDi, BingYing, the power plant, HuaGongChang, the panzer factory, the starport, the science facility and the mech laboratory), and the two concatenations in the final display branch. The case bodies I can't fully see, such as FangKongTa, may not touch it at all, but I'll search the method for any remaining use of the old identifier so nothing is missed. Because it is a method-local variable, nothing outside this method can refer to it, so no other file needs changes. I'll keep the existing comments as they are; they describe behaviour, not the name.

There are a few edge cases. The comment notes that for buildings that can attack, the text built in the switch is discarded. The rename does not change that, and I'm not touching that flow. Buildings whose cases never assign the string still show an empty line after the HP line, as before. The string literals, including the existing spellings like "Commond Center" and "deffence", stay untouched, since this work is about the identifier only.

For verification there is no logic to test beyond making sure the output is identical. A check should click each non-attacking building type in both languages and confirm the panel text matches what it showed before. That covers support population for the command center, the unit cost blocks, the rate lines with one decimal, and the defence upgrade text. The project should also compile cleanly, which confirms no leftover references to the old name remain.